Scanned images leak or corrupt native memory. The finalizer of ScannedImage frees the bitmap-header and pixel pointers as if they were separate allocations. It never unlocks the global block it frees. The image-rendering paths also try to release memory device contexts the wrong way, so the handles are never cleaned up. Repeated scanning should tear native resources down correctly, without double frees or leaked GDI handles.

Today the ScannedImage finalizer calls Statics.GlobalFree on internalImagePtr, on bmpptr and on pixptr. As I understand it, bmpptr and pixptr are derived from the locked block of internalImagePtr. They point inside that allocation, so they are not handles of their own, and passing them to GlobalFree is probably a bogus or double free. The block also appears to be freed while still locked. The fix is to call Twain.GlobalUnlock on internalImagePtr, then free it once, and only zero the two interior pointers. I'll leave a comment saying why they are never freed. I still need to check where bmpptr and pixptr are assigned, to confirm they really come from that lock and not from a separate allocation.

The two rendering methods build a DC with CreateCompatibleDC and then hand it to Statics.ReleaseDC. ReleaseDC is meant for DCs obtained from a window (GetWindowDC/GetDC), and the declaration takes one argument where the user32 function takes a window handle and a DC. So that call never frees anything. Memory DCs have to go through DeleteDC, so I'm adding that import to Statics and switching both sites to it. I'm also fixing the ReleaseDC signature to take the window and the DC, and any remaining callers will need updating. A test should run many render cycles and check that the GDI object count does not grow. It should also finalize many ScannedImage instances without crashing.